When an install archive carries embedded metadata with a missing field (Model, Platform or InstallType), the check that it targets S19k Pro AML / NAND crashes with a null reference. Such an archive should instead be rejected cleanly with the usual "not intended for S19k Pro AML / NAND" error.

Right now the check on `info` calls `Equals` directly on `info.Model`, `info.Platform` and `info.InstallType`. If the archive's metadata omits one of those, it is probably deserialized as null, and the instance call throws NullReferenceException before we reach our own InvalidDataException. The user gets an unhelpful crash instead of the Russian message explaining that the archive is not for S19k Pro AML / NAND. Switching to the static `string.Equals` with `StringComparison.OrdinalIgnoreCase` treats null as simply "not equal", so a missing field falls into the same rejection path. I prefer this to adding separate null guards because it keeps one condition and one message. The case-insensitive comparison stays as it is.

`Build` and `Version` still go into the canonical-name interpolation, and a null there just becomes an empty string. That probably deserves a look alongside the path-separator check below, along with how the metadata model declares these fields' nullability. Tests should feed metadata with each of the three fields null and expect InvalidDataException, and confirm that mixed-case valid values still pass.